When the QuickBooks export finds that a stored check number already exists in QuickBooks, it lists the duplicates and waits for the user. Choosing "Usar" to go on with the duplicates does not complete the export. It should write the checks with those same numbers. A fresh run should start clean and offer the duplicate check again.

Today ProcesarInterfase, when ck1 is checked and ck2 is not, calls VerificarNumerosCheques. That routine sets Paso to 33 only when no stored pNumeroCk matches a QuickBooks RefNumber. Otherwise it fills ListBox2, shows Panel4, and returns, and ProcesarInterfase stops on any value other than 33. "Usar" (ub2) has no path that continues the run. Re-entering through ub1 cannot work either: the check runs again, finds the same duplicates and stops again. My fix is for ub2 to set Paso to 33 and rerun. ProcesarInterfase then skips the verification when Paso is already 33, since the numbers were already checked. ub1 resets Paso to 0 and restores the captions "Imprimir" and "Cerrar" on ub2 and ub3, which the duplicates panel probably relabels. Without the reset, a later run would carry 33 over and skip the check. The Paso comment and the VerificarNumerosCheques summary need updating to match.

The test runs the export once with ck1 on and answers nothing. Then it runs again answering "Sí". It asserts that ListBox2 lists "1001" and that QuickBooks is unchanged so far. After ub2, the QuickBooks checks should appear twice, repeating the same numbers.